When writing to the log file fails partway, after the file has already been opened, the open file handle is leaked. Later log writes, or anything else touching that file, can then fail. A failed write should still release the log file.

Today LogText declares logfile inside the try and opens it with FileMode.OpenOrCreate. It wraps it in a StreamWriter and relies on logwriter.Close() at the end of the happy path to release it. If anything throws after the FileStream is opened but before that Close, control jumps to the catch. The catch only calls WriteLog, and the stream is unreachable there. The handle stays open until the finalizer runs, which probably leaves the file locked for the next call.

I'll hoist logfile above the try, initialised to null, and close it in the catch when it is non-null. The null check covers the case where the FileStream constructor itself fails, for example on a bad path or no permission. I'm closing in the catch rather than the finally because on success the writer has already closed the stream. The finally keeps its current job of sending the message to the event log, and I leave it alone. This matches the handle-leak cleanups going in elsewhere, such as the FTP download's local file and the registry keys. A test should force a failure after the open, then check that the file can be reopened with FileShare.None.